Events sent through FireBaseOnEvent never reach Firebase today. The method accepts an event name and a parameter dictionary, then discards them, so analytics for those events are missing. Forward them to Firebase, except in test mode. Also let callers of OnEventByArgs pass key@value arguments inline instead of building an array.

FireBaseOnEvent has an empty body, so every event routed through it is silently dropped. The class already holds a _fireBaseSdk instance with an OnEvent method, and an IsTestUm flag that presumably marks test runs. The fix is to call _fireBaseSdk.OnEvent(eventName, dic) only when IsTestUm is false. That keeps test traffic out of production analytics, probably in the same way as the other reporting paths guarded by that flag, though I still need to confirm they use it. I pass the dictionary through unchanged rather than reshaping it here. Whether null names or dictionaries are safe depends on the SDK wrapper, which I should check.

For OnEventByArgs I change the parameter to params string[]. Existing calls that pass an array still compile. New callers can list "key@value" strings directly, and a call with no extra arguments gives an empty array, not null. A test should check that Firebase receives the event when IsTestUm is false and does not when it is true.